When a CIG data file lacks its closing "90" record, for example because it was cut short, the program accepts it and then gets stuck in the second reading pass or crashes there. Also, if the run fails partway, for instance on an empty line or on hours that are not a number, the input file and the PDF being written stay open until the program exits, so they cannot be moved, fixed or deleted. A file without the closing record should be rejected up front as not valid, and any failed run should leave no file held open.

The button handler reads the selected file twice. The first pass checks that records 0, 1 and 2 start with "00", "10" and "20", and sets `eofsw` with `record90` when it meets a "90" record. It then closes the reader and shows "Il file selezionato non è un file valido" only when `errore > 0`. The second pass reopens the file, resets `eofsw` to 0, and loops `while (eofsw != 1)`. Only a "90" record ends that loop. It never checks `EndOfStream`.

So a file with no "90" record passes validation, and the second loop cannot end cleanly. In the fixed-width branch (`res == 0`), `Read` at end of stream leaves `riga` holding the last record, and the loop spins on it. In the `ReadLine` branch, `rec_sm` becomes null and `Substring` throws. The first pass already tracks `eofsw`, so the simplest fix is to refuse the file when `eofsw == 0` after validation, in the same branch as `errore > 0`, with the same message. I prefer this to adding end-of-stream checks inside the second loop. Those checks would let a truncated file produce partial PDFs, and the record "90" data is needed anyway for what follows. I'll put a short comment there saying why the closing record is required.

The second problem is cleanup. In both passes `objReader.Close()` runs only on the normal path. An empty line makes `rec_sm.Substring(0, 2)` throw, and so can anything inside `riempi_pdf`, such as a bad numeric field. When that happens the reader is never closed. I'll wrap each pass in try/finally and close the reader in the finally block. A `using` block would need a fresh declaration, but `objReader` is reused across both passes, so try/finally keeps the existing structure. The second try covers everything from reading `rec_00`/`record10` through the final `riempi_pdf()`, so every failure inside it still closes the reader. I'm not catching the exception here. It still propagates as before, and this change is only about releasing the file. The following code that opens `SM_CIG.srn` into `cigsrc` has the same pattern and still needs a look.

`riempi_pdf` creates a `FileStream` for the output PDF and hands it to a `PdfStamper`. If a `SetField` call or a conversion throws, that stream stays open too. So that method needs the same treatment: keep a reference to the output stream and close the stamper and stream in a finally block.

Edge cases. `eofsw` is reset to 0 before the second pass, so the validation result does not leak into it. A file that has a "90" record but fails the header checks is still refused by `errore`. An empty line can also hit the first pass, and the finally block covers that. In fixed-width mode a short file is probably already caught by the size check, but a 1440-byte-or-larger file without a "90" record is now refused as well.

Tests should pin down three things. First, a line-mode file holding only the first nine records of a two-worker set shows "Il file selezionato non è un file valido" and creates no period folder. Second, after a run broken by an inserted empty line, the input file can be opened exclusively. Third, after a run broken by non-numeric hours, both the input file and Rossi's partial PDF can be opened exclusively. A small helper that attempts a `FileShare.None` open makes that check portable to Mono.